In BaseMono, AddEvt and AddEvtOnce each repeat the same three-line step of reading the handler already recorded for an event id and combining it with the new one. This should be shorter and easier to read, with no change in behaviour.

Today both methods declare a local `old`, call `evts.TryGetValue(evtType, out old)` and ignore the result, then store `old + handler`. This works because a failed lookup leaves `old` null, and adding a handler to a null delegate gives just that handler. So a first registration records the handler alone, and a later one for the same id is combined with the first. Looking up the existing value and defaulting to null is exactly what `GetValueOrDefault` does, so I can fold each method into one line, `evts[evtType] = evts.GetValueOrDefault(evtType) + handler;`, with the same semantics. The calls to `EventDispatcher.Singleton.AddListener` and `AddListenerOnce` stay as they are.

`evts` is probably a `Dictionary<int, EventAction>`. The one risk is whether `GetValueOrDefault` exists for it under the project's target framework or API compatibility level. I still need to check that before relying on it. A test should pin down two things. A first `AddEvt` for an id records that handler alone. A second registration for the same id, through either method, leaves both handlers combined in `evts`.